Two private helpers that check spouse presence and party presence return a bool, but their names begin with the string prefix "str". This breaks the Hungarian-style naming used in the rest of the class, such as bolChecked and bolTestResult, and misleads readers about the return type. The helpers should be named for the bool they return, with behaviour unchanged.

The switch that handles VRPRCCT/VRPRCEG calls strGetPresenceConjoint only when Type is "PP ". The VRPRCT/VRPREG branch calls strGetPartiePresente for any party type. Both helpers are private static methods that take an IVarCollection and return a bool, built from a local bolChecked. The first reads the "PRECONJ" var and the second reads "PRESENCE". The "str" prefix is simply wrong for a bool. In this code a prefix signals the type, so the wrong one pushes a reader toward string comparisons that do not exist. I am renaming both to use the "bol" prefix and leaving their signatures and bodies alone.

I am not changing the return type or merging the two helpers, even though they look alike. The comment in the switch makes a point of their different gating on party type. Because the methods are private, the only callers to update should be the two call sites in this switch, though I will search the class for any other references. Behaviour does not change. The existing tests on these variable codes should still pass, with no new assertions needed beyond confirming that the code compiles.